The 3D point-sprite particle emitter has two faults. Once every particle is in use, the emission debt keeps growing, so as soon as particles free up, a sudden burst comes out instead of the steady configured rate. Rendering also asks the device to draw one point per used particle, even when only some particles are written into the vertex array that frame. The stale or unfilled entries at the end then get drawn as stray sprites. Emission should stay even under saturation, and only the points actually written should be drawn.

In update, the emit loop pulls particles from mFreeParticles and decrements mfParticlesToEmit for each one. When the free list is empty, the loop probably stops without paying down the remainder, and the rate keeps adding to it every frame. The backlog then flushes all at once when particles die. The fix I want is the same one the 2D emitter is getting for its mfToEmit: after the loop, if mFreeParticles.Count is 0, set the debt to zero. That drops what could not be emitted. I prefer this to capping the debt at some value, because the pool being full is exactly the moment emission should be considered satisfied.

In both render overloads, populatePointSprites walks mUsedParticles and copies into mVertices only the particles that pass its check, advancing j for each one. DrawUserPrimitives is still called with mUsedParticles.Count, so the tail past j holds leftovers from earlier frames. I will have populatePointSprites return j and pass that count to the draw call. I am not recomputing the count separately in render, because the filling loop already knows it. When j is 0, I skip the draw entirely, since drawing zero primitives is pointless and may be rejected by the device. The effect parameters and pass apply are set as before. Any other callers of populatePointSprites still compile, because they can ignore the return value, but they are worth a look.

Tests should cover two things. First, fill the pool, run several updates while it is saturated, free particles, and confirm the next update emits only the normal per-frame amount. Second, render with some used particles rejected by the populate check, and confirm only the written count is drawn, with nothing drawn when none pass.